When saving a bank-received record, a transaction failure of one of the four specific transaction exception types triggers a single retry. If that retry also throws, the exception escapes to the caller instead of being handled. Callers then get an unhandled exception rather than the usual failure result. A failed retry should be logged like the first error and reported the same way as any other failed save, with the insert-failed or update-failed error code depending on the mode. This applies to both save paths, the one with a bank argument and the one without.

Both overloads catch an exception, log it through Resource.CommonClass.Log.LogEvent.AppendError, and check whether its exact type is TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException. If so, they call _addOrUpdate once more, outside the scope, and return its list. Nothing wraps that call, so any exception from the retry propagates from inside the catch block. The first overload's comment even says the exception reaches the caller. Every other failure path in the method ends by adding Unsuccessful_Operation_Insert or Unsuccessful_Operation_Update to err, so the retry failure is the one case that does not follow that contract.

I plan to wrap each retry in its own try/catch. On success I keep returning the retry's list unchanged. On failure I log retryException and let control fall through to the existing mode check that appends the failure code. Moving the failure-code lines into a helper or restructuring into a loop would be a bigger change than needed, so I'll leave them as they are. Falling through means err has to be a usable list. The retry assignment never completed, so I reset err to a new List<ErrorCode> rather than trust whatever it held from the failed first attempt. That also keeps the result to the single failure code. I'll update the first overload's comment to match. The second overload's comment only talks about a successful retry, so it probably still holds, but I should re-read it.

A test should make the first attempt throw one of the four types and the retry throw anything. It should assert that no exception escapes, that both errors are logged, and that the returned list holds exactly the insert or update failure code for the given mode. A successful retry should still return its own list untouched.